Reloading a level at a save point breaks two kinds of puzzle. A data-restore board that was solved before saving comes back with its cells in their starting grid slots instead of where the player moved them. The board then looks unsolved and can fire its damaged event. Also, when a level holds two restore managers or two sets of multiple switchers, they share one saved state, so solving one set shows up as solved on the other after a reload. Each puzzle should restore exactly its own saved state, so that continuing from a save point is reliable.

Today the data-restore test calls fcSaveGame and fcLoadGame on the manager directly and only checks that the restored flag was written and that OnDataRestored fired once. That never proves the board comes back solved. DataCell's fcSaveGameChild stores only isLocked, so a reload leaves each cell in its original slot. After the player has swapped cells with onClickBtn, the reloaded grid no longer matches and the match check can send the damaged event. I'm saving btnHorizontalID and btnVerticalID per cell, reading them back into btnHIDStart and btnVIDStart, and having RestoreDataManager put every loaded cell back with setBtnInArray once all cells have loaded. Placing them only after the whole load loop avoids a cell being moved into a slot that a not-yet-loaded cell still holds.

The second cause is the keys. RestoreDataManager builds its keys from idX and idY, but nothing ever set them, so they stay empty and every manager on a level shares "level3point1dataRestored". I'm filling them from the manager's localPosition in Awake, the same way DataCell already does. A manager at the origin then writes "level300point1dataRestored", and the test has to expect that string. The in-game test's switcher counter key changes the same way to "level300point1switcherCounter", so SwitchersMultiple probably gets position-based keys too. I still need to check that in its source.

Because the keys now depend on position, the test fixtures have to give objects distinct positions. Right now every cell the Cell helper creates sits at the same local position, so all cells would share one saved lock state and one grid place, which the DataCell comment warns about. I'll set each cell's localPosition to (col, -row, 0) so every cell gets its own key. For the switcher test, I'll turn the setup into a small factory that places a set at a given x. The spies get parented under the set itself rather than the root, so the two sets' "on", "off" and "down" spies don't collide. I'll also build the level through a reusable build action, so a second StartLevel rebuilds the same layout and rebinds the locals.

Instead of calling the save methods by hand, the tests will send OnTriggerEnter with the player's collider to sceneRoot/saveSystem/point1. That exercises the real save path and matches how a player saves. Restarting the level with StartLevel then covers the real load path, not just a direct fcLoadGame on an object that already has the right in-memory state. The HelperTests fader test sets the continue flags by hand before restarting. Whether the save-point trigger sets them itself still needs a look, because the reload assertions depend on it.

For the data puzzle, the test should pin down several things after reload. Cell [1][1] shows "a" as its fourth text, meaning the swapped cell is the one in that slot. Cell [1][2] is named "Cell 1 2". OnDataDamaged fired zero times, so I'm adding a damaged spy to the puzzle fixture. And areAllkDataCellsConnected is true. I'll keep the earlier assertion that setAllSwitchersOff fires power-down and a second off event.

For switchers, after the existing order checks I'll switch s on in the required order 3, 1, 2 and save. After the rebuild, s should report one OnSwitchersOn and the other set zero, which shows the sets no longer share state. Both tests end with NoErrors so that an exception during reload placement fails them. In the switcher test, one OnSwitchersOn on the rebuilt s means the load path itself fires the on event. That is worth confirming against SwitchersMultiple's load code.